The reader's main menu and event system misbehave in a few edge cases, and the tests do not cover them. If a tap lands on a collider that belongs to no issue, such as a sign, the menu still treats it as an issue choice. A second tap on the current issue while it is opening starts the open again, so the issue is tracked twice. If a listener removes itself while an event is being sent, the listener after it is skipped. The wanted behaviour is that stray taps change nothing, repeat taps during an open are ignored, and every remaining listener is still called.

Today UIMainMenu raycasts on a tap and passes hit.transform.GetComponentInParent<UIIssue>() straight to IssueSelected. For a collider outside any issue that is null. It is probably treated as "some other issue" and brought to the current spot, or it throws. IssueSelected also ignores myInputLocks. It raises that lock when the current issue opens, but it never checks it on entry, so a second tap during the open runs the open path again. I'll skip the null issue at the raycast and return early from IssueSelected while myInputLocks is above zero. The early return also covers taps during a slide, not just during the open. I prefer that to checking the lock only at the raycast, because IssueSelected may have other callers.

In EventManager.SendEvent the loop indexes eventListenerList directly. When a listener calls RemoveListener on itself, or on one before it, the later entries shift down a place. Then i++ steps over the next listener. Copying the list on every send would fix this but costs an allocation per event. Instead I'll keep the listener I just called. If the slot at i no longer holds it and i is still within the list, I step i back by one. A removal after the current index needs no adjustment.

The tests should pin each case. For the tap test, I create a "Sign" with a BoxCollider under the tap point, tap it, run the engine, and check Issue1's localPosition.x is still in its range near -160, off the current spot. For the open test, I tap twice and assert the log holds the TrackState line for Issue1 exactly once. For the event test, a self-removing listener sits before `second`, and `second` must still fire once.